The order list breaks when a search term is entered. Matching by order number fails in the database query, and the same happens in the purchase, product and customer searches. Separately, the order listing that shows amounts paid fails when an order has no payments. Searching should work, an exact number should still find its order, and orders with no payments should show no paid amount instead of an error.

In OrderList the search filter compares o.OrderNo.ToString() with SearchString inside a query that runs against PelviriaEntities. Entity Framework probably cannot turn ToString on an int into SQL, so any non-blank search throws, not just numeric ones. Rather than find a SQL-translatable string conversion, I'll parse SearchString once with int.TryParse into a nullable int before building the query, and compare o.OrderNo == number. When the text isn't a number, number is null and that branch matches nothing, while the Contains clauses on company, names, CustomerRef and Comments still apply. The parse sits outside the IsNullOrWhiteSpace guard, which does no harm. Leading zeros or padded text now parse as numbers, which seems fine. The purchase, product and customer searches use the same ToString pattern, so they get the same fix.

The second issue is the Paid projection. It sums (MoneyIn ?? 0) - (MoneyOut ?? 0) over db.Payments as a plain decimal and only afterwards applies as decimal?. SQL SUM over no rows returns NULL, and putting that into a non-nullable decimal probably fails before the cast runs. Casting each term to decimal? inside Sum makes the result nullable, so orders with no payments get null. A test should check that a numeric search finds the order by number, that a text search no longer throws, and that an order with no payments gives a null Paid.